The conversion code is cluttered with casts that serve no purpose. Output-format checks compare outFileType to FileType.Pdf or FileType.Tiff by casting both sides to int. The settings object is cast to IniFile before use, and the converter is cast to Communicator or TaskInvoker before its members are read. This noise makes the combined-file, post-convert and settings-dialog logic harder to read and review. It also hides what the types really are. The code should read as plain typed comparisons and member accesses, with behaviour exactly as it is now.

Right now AskAboutExistingCombinedFile and IsCombinedOutput both decide whether output is combined PDF or TIFF the same way: they compare (int)outFileType with (int)FileType.Pdf or (int)FileType.Tiff, and the locked-file wait loop that follows compares (int)outFileType with (int)FileType.Pdf alone. Comparing two enum values through int gives the same result as comparing the enums directly, as long as outFileType is already of type FileType. That is probably the case, because elsewhere the code assigns (FileType)(-1) to a FileType field and passes FileType.Pdf to GetFileType. The cast pattern is probably a habit left over from a time when the field had a different type. I still need to check the declaration of outFileType. If it turns out to be some other enum, a direct == against FileType would not compile, and that would be a real difference.

The same goes for appSettings: it is cast to IniFile before CloneFiltered and GetSectionNames are called. In the dialogs, mainWindow.converter is cast to Communicator to set refreshExecutorSettings and to TaskInvoker to read fileInfo and appInfo. I need to confirm that appSettings is declared as IniFile, or as a type that exposes those methods. I also need to confirm that converter's declared type exposes refreshExecutorSettings, fileInfo and appInfo. If converter is declared as something higher up the hierarchy, removing the casts would either fail to compile or bind to different members. So the check is on the declared types, not on what the objects are at runtime.

I am choosing to drop the casts entirely. Writing an explicit enum comparison helper or adding pattern-matching checks would replace one kind of noise with another. No code here depends on the int values themselves. The comparisons only ever check for equality, so there are no ordering or bound questions. The one case with an unusual value is the -1 sentinel in the settings dialog, and that value is never compared to Pdf or Tiff here, so it cannot match either one.

Since this is a cleanup, nothing should change in behaviour. A good test is to build and confirm that no casts were needed for overload resolution. After that, the tests should cover the following paths. With PDF and TIFF in Append mode, the existing-file prompt should still appear and the rename should still write CombineFile to the right settings. With any other format, that path should be skipped. The post-convert section lookup should still find the "PostConvert_" sections.